AWK scripts compiled with the runtime header cannot call the host's keyboard character reader, so a script cannot read a single keypress from input. We want that call to work in both upper and lower case and return the next character from standard input.

I'm adding a test to the core language tests that runs a BEGIN block calling KEYBOARD_READ_CHARACTER() and keyboard_read_character(). The first call should return "y", which makes the condition true. The second, in lowercase, should return "z", which gets printed after "yes". Feeding "yz" as input and expecting "yes z\n" pins down three things. Each call consumes exactly one character. Both spellings resolve to the same host function. The order of reads is left to right. The run passes "-include" with the rb_runtime.h path from AppContext.BaseDirectory, so the test relies on that header being copied next to the test binaries. If it isn't, the build setup probably needs a look.

This is a Fact, not a Theory, because the point is one end-to-end path through the host runtime. The existing Run helper already accepts extra compiler arguments, so I'm reusing it instead of adding a new harness.